The doc comments in the cloud-merge code, and in the related net code (life blobs, sessions, sortie tickets, capsules), are full of internal references: charter and Nexus version numbers, section marks, and labels like R-1, R-2 and U-8. These point nowhere a reader can follow and will go stale. The comments should explain the behaviour in plain words only, with each comment's meaning left as it is.

In CloudMerge, the class summary describes the merge gate as "charter v61, R-2" and calls divergence "R-1". The Collection summary opens with "v64.2:". The Departures summary opens with "v64.4 (U-8 remedy):". None of these labels says anything about what the code does. The actual content already explains the behaviour. The larger life wins, and ties keep the local copy. Server-only keys are adopted and cache-only keys are departed, and neither deletes the other. A second look confirms a departure, and an ambiguous row stays local. I will drop only the tags and keep every sentence of explanation, so the documented rules stay word-for-word.

I could rewrite these comments more fully, but that risks changing what they claim. Stripping the references is the smaller, safer edit. The same kind of tag appears in LifeBlob, NexusSession, the sortie ticket section banner and the capsule code (v63, v64.1, §2, B8, U-34), so I will clean those in the same pass for consistency. This is comment-only work, so no behaviour changes and no new test is needed. A build is enough, plus a search of the net code for any leftover "charter" or "v6x" tags.